The remote (aggregator) game settings dialog lets an operator change only a game's image and its enabled flag. Everything else is shown read-only. Casino games delivered through an aggregator also have player options in their wallet: payout percent, minimum reel spin time, double-up and autoplay. Operators can see none of these in this dialog and cannot edit them. An aggregator casino game should show its player options in the dialog and save them along with the image and enabled flag. Games that have no such options should behave exactly as they do today.

Right now RemoteGameSettingsViewModel loads the RemoteGameSettings and fills Face, Currency and IsEnable from it. Save builds a settings object from just three things: the id, GetImageToSave() (a changed image or null) and IsEnable. Neither the model nor the view model has anywhere to hold a casino game's player options. Even if the server sends them, the dialog drops them, so an operator cannot adjust them for aggregator games.

The entity and the repository are gaining a casino-parameters value, which is null for a game without options. I'll mirror that in the view model with a CasinoParameters property. Load wraps the loaded parameters in a CasinoParametersViewModel, which is probably already used elsewhere for ordinary casino games, so the editing UI can be reused rather than rebuilt. Load sets the property to null when the game has none. Save passes CasinoParameters?.GetParameters(), so a non-casino game sends null. The transport comment says null also means "keep the stored ones", so such a game's server-side data is left alone. I keep the property nullable instead of always creating an empty editor. An empty editor would send default options for games that must not have any, and the XAML can hide the section when the value is null. The class summary should list the new savable field. The view itself probably needs a section bound to CasinoParameters, and that still needs checking.

A test should check three things. A casino remote game loads with non-null CasinoParameters whose values match the server's. A changed option is sent back on save. A game without options loads with null and saves null, while the image and enable handling stay as before.